Two problems in the batch editor. First, the cumulative ranking calculation always prioritises both compliance and shine, whatever the user has chosen for those cumulative options. It should follow the user's settings. Second, resolving a nested property path throws when an intermediate property is null or a collection along the path is empty. It should stop gracefully instead of crashing.

In CalcCumulativeExecute the call to ChangeEvaluatorBatchRow.CalcCumulative passes true, true as the last two arguments, so the user's choices are ignored. The view model already has CumulativePrioritiseCompliance and CumulativePrioritiseShine, and I'll pass those through. I should check that they are bound to the UI and start with sensible defaults, probably true, so existing behaviour stays the same when nobody touches them.

The path-walking code steps through property names with reflection. When the current segment is a property, it reads GetValue and then calls crntObj.GetType(). That throws on null. When the segment is an IList, it indexes [0] even when the list is empty. I'll set crntObj, and t where it applies, to null in those places and break out of the enclosing loop. Because the property-case break only leaves the inner loop, I also need a null check after it so the outer loop stops too. Whatever consumes crntObj afterwards still needs a look to confirm it treats null as "no value". Tests should cover a null middle property, an empty collection on the path, and both prioritise flags reaching CalcCumulative.